When a position command is sent in Synchronous mode to one of the changer components that stops Definite Focus before moving, the caller always gets true, even if the move itself failed. A synchronous caller should get the real success or failure of the underlying command. Asynchronous calls may still report true on dispatch. Errors must not be silently hidden from code that waits for the result.

Right now SetPositionCmdAsync is a void method. It unpacks position, mode and timeout from the object array, sends a synchronous StopCmd to m_DefiniteFocus when needed, and then calls base.SetPositionCmd, but it throws away the returned bool. The public SetPositionCmd calls it directly when the Synchronous flag is set, and otherwise hands param to the reserved pool thread. Because of that, the synchronous path falls through to a final return that reports success whatever the base call returned. In one sibling class the comment even says the base result is not reported. I'll have SetPositionCmdAsync return bool and pass the base result through, and the synchronous branch will return that value. The asynchronous branch stays as it is and keeps returning true once the command is dispatched.

With a bool return, the method no longer fits WaitCallback directly. So the thread registration in the constructor wraps it in a lambda, p => SetPositionCmdAsync(p), and the pool thread ignores the result. That is simpler than keeping a separate void wrapper method. The same pattern appears in several changer classes, so I'm applying it to each of them and updating the comments. A test should check that a synchronous call returns false when the base command fails and true when it succeeds. It should also check that an asynchronous call still returns true right away.